The phone activation form should show the machine's unique ID as four dash-separated groups of four characters. Today it does not, because the names meant to take the first and last four characters of HWKey.UID resolve to something else inside the form. Users need that ID readable and correct to activate by phone.

When the phone activation form sets up sUniqueID, it builds the display string with Left(HWKey.UID, 4), two Mid calls and Right(HWKey.UID, 4). frmPhoneActivation is a form class, so the unqualified Left and Right bind to the inherited Left and Right position properties, which are integers, and not to the VB string functions. That code probably does not compile, and it certainly does not slice the string. Mid has no clashing member, so it already reaches the string function.

The fix is to qualify both calls with the Strings module. I prefer that to switching to Substring because it keeps the existing behaviour of Left and Right on short strings. The HardwareKey comment says UID is always 16 characters, so the result is four dash-separated groups of four hex digits. For a longer UID, the middle part is still dropped, as the comment beside the code describes. HardwareKey itself calls Right inside a plain class, so there is no clash there. Other forms in the project that call Left or Right unqualified probably need the same look. A test should open the form and check that the ID it shows is the UID split into groups of four.